The generated ILRuntime binding for Spine.ExposedList<Spine.Skin> is incomplete. The registration side expects stack-level getter and setter handlers for the Count field, but they don't exist, so the binding class doesn't compile. Hot-update scripts can't read or write Count on a skin list through the fast binding path. Provide working handlers so the project builds again.

The Spine_ExposedList_1_Skin_Binding file already has object-level accessors that cast o to Spine.ExposedList<Spine.Skin> and read or assign Count. What's missing are the interpreter-stack variants, CopyToStack_Count_1 and AssignFromStack_Count_1, which the field registration probably references by name. The copy handler reads Count and pushes it via ILIntepreter.PushObject. The assign handler pulls the value from the stack with StackObject.ToObject, runs it through CheckCLRTypes as System.Int32, sets Count, and returns the same pointer. The same gap shows up in the TrackEntry list binding and several other generated bindings, so I'm filling them all in the same style.

I'm adding these in a separate partial class block rather than editing the generated body, so a regeneration is less likely to clobber them. That block needs no using for ILRuntime.CLR.Method, since neither handler takes a CLRMethod. Count is a plain int, so no reference resolution is needed here. A test should confirm that script code can read Count and that assigning Count from script shows up on the CLR list.